The services designer can open a services file and save it again, but nothing checks that what it saves still runs. A user who opens a working mail-forwarding configuration in the designer and saves it has no assurance the host will run the saved file the same way. Components could drop out, references between them could break, or parameters could be altered. We want an end-to-end check: a forwarding pipeline loaded and re-saved by the designer must still fetch mail over POP3 and forward it through the template to SMTP when the host runs it.

The host tests have one forwarding scenario, HostForwardsFetchedMailWhileRunningAndStopsAfterwards. Its whole component XML is written inline in the Host.Run call. The chain is a periodic ticker driving a POP3 service on the "services" mailbox, an incoming email queue, a MailForwarder with a template, and an SMTP sender on the outgoing queue. That configuration works well as a reference pipeline. Because it is inline, though, no other test can reuse it.

What I need is a second test that passes this same pipeline through the designer's model, ServiceModel, before the host sees it. The model loads a file and writes it back with ToWindsorConfig. The designer's own tests already cover positions and references surviving a save and reopen. What they do not cover is whether a saved file still runs real services under the host. So first I pull the inline XML into a private static readonly Forwarding string. The existing test then calls Host.Run(Forwarding, 3) and keeps its assertions, and the new test starts from exactly the same text.

The new test clears the mailbox with Servers.Empty("services") and drops a message with a unique subject. I use a plain sender address, bob@nowhere.example, so the expected body text is simple. The configuration is written to a temp file, because ServiceModel loads from a file. The file wraps the components in a configuration element and passes them through Host.WithSettings, which probably fills in placeholders like $HOST, $POP3_PORT and $MAILBOX_PASSWORD so the model sees concrete values. Then I load, call ToWindsorConfig, and hand the result to Host.Run.

One wrinkle is that the saved text is a complete configuration document, while Host.Run takes a components fragment. I take everything from "<components>" onward and strip "</configuration>". That is a little crude, but it relies only on the element names, not on the model's formatting.

I considered asserting on the saved XML directly, for example that it matches the input or contains each component id. I rejected that. Attribute order, whitespace, and extras such as the layout container the designer keeps alongside the components would make that brittle. It would also say nothing about whether Windsor can still wire the services together. Running the pipeline and checking the forwarded mail is the property users actually depend on.

The test pins down that Servers.SentTo("support@example.com") holds exactly one message with subject "Fwd: " plus the unique subject. It also checks that its text body is "From bob@nowhere.example: Saved by the designer.". Together these prove three things. The ticker-to-POP3 reference survived the save. The forwarder's source queue, destination queue and template references survived it too. The template's subject and body strings were carried through intact. I deliberately do not assert the "Started: ..." line here: the saved file may list components in another order or include extra ones, and the existing test already covers startup and shutdown output.

Some supporting changes are needed. This test project must reference the designer assembly for RALDEMEX.Ulysses5.Services.Design.Model, plus System.IO for Path and File. ServiceModel has to resolve the Mailing types, which probably depends on how its type manager finds assemblies, and that needs a look when the project runs from the test output folder. Temp files are left behind, which I accept for a test.